When a table load fails partway through reading rows, the cached text bytes are kept, so the next load reuses stale data instead of reading fresh input. Separately, saving a table that was loaded from a bundle, where there is no file path, goes ahead and writes anyway instead of doing nothing. Both should behave sensibly.

Right now the loader clears textBytes only on the success path, just before returning true, and the comment there says so. If a row fails to parse, the method returns early with textBytes still set. A later load then probably picks up those cached bytes instead of reading the file again. My fix is to also null textBytes on the failed-row return, so every exit leaves the cache empty. I am not moving the clear to one shared exit point, because it is less invasive to add it at the one failure return. I will also update the success comment to mention both places.

In SaveToFile, the guard compares filePath with "" only. When the load came from a bundle, filePath is null, which passes that check and lets the write go ahead. The guard needs to treat null the same as empty, for example with string.IsNullOrEmpty, so nothing is written, and the summary should say that. I should still check any other early returns in the load method for the same stale-bytes problem. Tests should cover two things. A load that fails on a bad row, followed by a reload, must read fresh data. A save after a bundle load must write nothing.